The SysParams business code carries several misspelled or misleading local and parameter names: queryNodel, dataAllSysPapram and systParamEntity. FindByValueAsync also takes its argument under the name paramKey even though it searches by value. The names make the code harder to read and suggest the wrong meaning to anyone calling or maintaining it. The service should read cleanly, with names that say what each variable holds. Behavior, including the existing page-size and category-lookup quirks, must stay exactly as it is.

The category lookup builds a SysParamQueryModel with PageSize 9999 and CurrentPage 1, stores it in queryNodel, and passes it to GetAllAsync. The result lands in dataAllSysPapram, and the method returns that variable's Content. FindByValueAsync takes a string called paramKey and hands it to the repository's FindByValueAsync, so the name contradicts what the method looks up. SaveAsync keeps the repository result in systParamEntity, then uses its CategoryId for the category lookup and maps it to SysParamModel. None of these names causes a bug; they are typos or the wrong word.

I'll rename them to queryModel, sysParamPage, paramValue and sysParamEntity. sysParamPage fits because GetAllAsync returns a Pagination and only its Content is used. Every use of each name is local to its method, so each rename is self-contained. The one visible exception is the paramValue rename, which changes a public method's parameter name. Callers that pass it by name would break, so I need to search for named-argument uses of paramKey against FindByValueAsync and check any interface that declares the same signature. I am deliberately not touching the 9999 page cap or the category lookup that ignores applicationId. Both are already documented in comments, and fixing them is a behavior change that belongs elsewhere.

The same cleanup reaches related code. In the SysParam and category save paths, isKeyAvalable becomes isKeyAvailable. In the bank lookup, the parameter Code becomes code, and both BuildCacheKey and the Banks query use the new name. No test should change, since behavior is identical. The existing tests, plus a successful build across all call sites, are the real check that nothing referenced an old name.